When a colour is picked with the dot in the render colour select panel, the R, G and B fields can show fractional values. Typing a new red afterwards then fails instead of applying, because those values are not accepted as whole numbers. The typed channel should take effect, and the lamp should get that red.

Right now PanelRefresh writes each channel of NowColor into Rinput, Ginput and Binput as the raw float times 255, converted with ToString. Colours from the picker square are rarely exact multiples of 1/255, so the fields end up holding something like "123.4567". The existing comment already says the later int.Parse rejects such text. So once a user edits one channel, parsing the other fractional fields probably throws or aborts, and the new value never reaches the light. I want to round each channel with Mathf.RoundToInt before writing it. That keeps the fields as integers that match what the user expects to see. I prefer this to making the parse side tolerant: the display should not show fractions at all, and the hex field already shows an exactly rounded value.

A test should click a point inside ColorRec that is off any grid, type 200 into Rinput, and fire onEndEdit. It should then assert that a light in addLightList has a red component that rounds to 200. It is worth checking whether the parse path has other callers that rely on float text.